The curve editor misbehaves in several small ways. While a point is held, a red marker can show up on other curves or at the wrong spot near the end of a curve. Dragging a point past its neighbours makes the editor quietly switch to a different point. The last section value is sometimes skipped. Right-clicking before any curves are loaded crashes. Editing or adding a point through the dialog crashes when the price is zero. Each of these should simply work, so that editing curves stays predictable and does not crash.

I start with painting. The red marker for the caught point is drawn inside the loop over all curves, and its only guard is that m_iCatchedPoint is non-negative, below cd.m_IntAllPoints.Length, and that the curve is not read-only. So every editable curve with enough points gets a red dot at that index, not just the curve being edited. I will also require i == m_iCurrentCurve. The comment there says the held point's row index is offset by one to reach its position in the painted array. Bounding on the raw index is therefore off. I will use m_iCatchedPoint + 2 < Length, which I take to keep the offset position inside the array and off what is probably a fixed closing point. I still want to look at how m_IntAllPoints is built to confirm that.

Next is the section loop. It starts dPercent at 100.0 / m_iSectionCount, adds that step each pass, and runs while dPercent <= 100.0. With a section count that does not divide evenly in binary, the sum can come out just over 100, and then the last section is dropped. I will drive the loop with an integer iSection from 1 to m_iSectionCount and work out dPercent as 100.0 * iSection / m_iSectionCount. That is exact at the last step and gives the same values otherwise. A zero section count already ran no passes, and it still runs none.

Dragging is the subtle one. The handler writes the mouse percent into the caught row and calls CheckPoints. The comment says that clamps the values and restores the order. Once the rows are reordered, the point I was holding may sit at a different index, but m_iCatchedPoint does not move. The next mouse move then grabs a neighbour. Rather than search the data after CheckPoints for a moved value, I will predict the new index before writing. I clamp the target x and y to 0–100 as CheckPoints is described to do. Then I step forward while the next row has both x and y smaller, and backward while the previous row has both larger. I assign that index after CheckPoints. This mirrors an ordering on both axes, which is how I read CheckPoints. I need to confirm that it really sorts on both coordinates and on nothing else. I also need to confirm that the x and y columns hold doubles, since I read them with a double cast.

The right-click path checks that m_iCurrentCurve is within m_Curves.Count, but with no curves loaded m_Curves is null. A non-negative index then reaches .Count and throws. An early return when m_Curves is null fixes that.

The two dialog paths divide a decimal price by m_Price to get the y percent. A zero price throws. When editing a point, I keep the new date-based x and leave y alone if m_Price is 0. When adding a point, there is no old y to keep, so I fall back to the y under the mouse, m_MousePosPercents.y, converted to decimal. The new point then sits at the height where the user clicked. The alternative is refusing to add a point, which would just block the user.

For tests, I want to pin down several things. A drag across a neighbour should keep the same logical point held on the next move, and the marker should stay on the current curve only. Section values should include the final section for counts like 3 or 7. Right-clicking with no curves should do nothing. Editing and adding a point at zero price should not throw, and the added point's y should come from the cursor.